Faces for the character Ronnie never show up in cutscenes. The face lookup only knows the keys "Rummie_1" to "Rummie_4", and matching is exact. So a script that asks for "Ronnie_1" gets the "None" fallback and not the character's animation. The four Ronnie variants should map to the same animator values and background as before, under the correct spelling. The documentation should also stop implying that repeated keys are expected.

ChangeImage walks a long else-if chain comparing CurrentFace with exact, case-sensitive strings. The four branches for this character test "Rummie_1" through "Rummie_4", call SetAnimation with that same string and 42001 to 42004, and set CutSceneBase.BG_ID to 1. Any caller passing "Ronnie_N" matches nothing and falls through to "None". The cause is only the misspelled key. I'm renaming the keys to "Ronnie_N" in both the comparison and the SetAnimation name argument, and keeping the integers and BG_ID unchanged so the Animator's transitions still line up. I considered adding "Ronnie" branches next to the old ones, but that keeps a misspelled key alive for no reason. I also trim the doc comment sentence saying branch order decides the value a repeated key gets. Keys shouldn't repeat, and the note reads as if they might.

Before finishing, I still need to search the project for any remaining "Rummie" strings, such as dialogue or cutscene data and other scripts. Once this lands, those would silently fall back to "None". I also need to check what SetAnimation does with its name argument, in case it is compared against Animator state or clip names that also need renaming. A test should check that "Ronnie_1" to "Ronnie_4" give 42001 to 42004 with BG_ID 1. It should also check that "ronnie_1" and "Rummie_1" now fall through to "None".